The server certificate callback accepts certificates it should turn down. If a name mismatch or missing certificate comes together with other errors, it is not refused. A certificate whose chain ends at an unknown root is also accepted. Both cases should be rejected.

The callback compares `sslPolicyErrors` with `==` against `RemoteCertificateNameMismatch` and `RemoteCertificateNotAvailable` one at a time. `SslPolicyErrors` is a flags enum, so the early `return false` only fires when exactly one of those flags is set. A name mismatch that also has `RemoteCertificateChainErrors` skips that check and goes on to the chain rebuild. The rebuild itself sets `AllowUnknownCertificateAuthority`, so `Build` can succeed for a chain that ends at a root the machine does not trust.

I'll test the two flags with a bitwise AND, so either one rejects no matter what else is set. I'll use `NoFlag` so the rebuilt chain gets no relaxations. I still keep the rebuild instead of returning false on any error, because the existing code clearly means to re-check chain-only errors. Tests should cover three cases: name mismatch plus chain errors gives false, an unknown-root certificate gives false, and a valid certificate still gives true.